Some private field and local variable names in the JDO spread UI are unclear: the backing field for the spread manager property is called withEventsField_m_SpreadMgr, and job tree node locals are called tr or wundef. Readers cannot tell what these hold. Rename them to clear names, keeping behavior exactly as it is.

The spread control keeps its JDOSpreadManager in a private field named withEventsField_m_SpreadMgr. The property setter uses it to unhook HelpRequestedEvent from the old manager, store the new value, and hook the event on the new one if that is not null. The name is unclear and does not match the plain protected fields beside it, such as m_Spread and m_JobTree. I'm renaming it to _spreadMgr and updating every use in the getter and setter. The null checks and the order of unhooking and hooking stay the same, and the existing comment about JobNodeChanged still applies. Before renaming I still need to search the project for any other code that uses the old field name. It is private, so there are probably none outside this class.

Elsewhere, locals that hold an IJobTreeNode are named tr (in the download/upload check) and wundef (in the tooltip handler). Both become jobNode. These are local names only, so the casts, the null Tag check and the assumption that Tag is non-null stay as they are. No new test is needed beyond confirming it compiles and that help requests and tooltips still work.